The settings form still uses the old shared names: the Util exceptions namespace, the upper-case HBServiceStatus values, and a TraceManager built on TraceNames.None. Shared code across the service is moving to new names, and the form needs to match so it builds. Its trace output should also be filed under the GUI trace source instead of no source.

Right now the form imports HomingBeacon.Util.Exceptions as a namespace. Around saving settings it checks mainForm.BackgroundService.Status against HBServiceStatus.RUNNING, then against HBServiceStatus.PAUSED, to pause and resume the background service. The service files are switching to a static import of HomingBeacon.Util.Exceptions, so Exceptions is probably now a class whose nested types are reached that way. A plain namespace using would then no longer resolve. The status enum members are probably moving to Pascal case (Running, Paused) as well, so the old references would break. I make the smallest matching edits rather than adding aliases or keeping the old member names for compatibility, because the other callers are being moved to the new names anyway.

While I'm in here, the form's TraceManager is built with TraceNames.None. That means its messages aren't tied to a useful trace source. I switch it to TraceNames.GUI, which I still need to confirm exists in TraceNames. The pause and resume flow itself stays as it is. A check should confirm the form compiles and that saving while the service runs still issues PAUSE and then RESUME. It should also confirm that form trace output shows up under the GUI source.